The designer code for this report builds its embedded base report from GardaLia.Hotel.ViewModel.Reports.BaseReport, but BaseReport sits in the Reports.Schema namespace. As written, the report does not compile. The designer file should point at the correct type so the reports build and open again.

The designer-generated InitializeComponent creates baseReport1 using the fully qualified name GardaLia.Hotel.ViewModel.Reports.BaseReport. This class is declared in GardaLia.Hotel.ViewModel.Reports.Schema, and BaseReport is probably declared in that same Schema namespace. The old path no longer resolves, so the assembly fails to build. Several other files in the project are also having stale usings cleaned up and references fixed, so this looks like part of the same tidy-up after namespaces moved around.

The smallest fix is to make the qualified name match the real namespace, Reports.Schema.BaseReport. Trimming it down to a bare BaseReport would also work, but the designer regenerates fully qualified names anyway, so keeping that style avoids churn the next time the report is saved in the designer. I still need to check the field declaration for baseReport1 elsewhere in this designer file and in any sibling reports, since they may carry the same outdated qualification. The test is simple: the project builds, and the report renders with its base report header.